The Neznayka rules only build and run inside the Visual Studio 2010 Database Edition host, which is no longer available. We want to run them, together with the SolbeFen rules, against plain .sql scripts from the command line, so this rule file has to compile in that setting.

This rule file pulls in Microsoft.Data.Schema.Common, and the file probably does not use anything from it. In the build that feeds the new command-line runner, that namespace is probably not provided, so the using stops the file from compiling. I drop the using rather than add an empty namespace just to satisfy it, and I keep the other Microsoft.Data.Schema usings the body relies on. I should still confirm that no type in the body actually comes from Common.

The local problems is declared as IList<DataRuleProblem>. I retype it as List<DataRuleProblem>, probably so it matches the List-returning visitors and helpers and can use List-only members. Analyze still returns IList<DataRuleProblem>, because the override signature has to stay as it is. The sibling rule files probably need the same two edits. A test should run a script that this rule flags and check that the runner prints one problem line for it with the right file, line and column.